The automatic receive in the messages module starts as soon as the host window is shown. It can start before the folder tree has focused any folder, and the receive reads into the folder on screen. A finished Exchange receive also leaves the list stale: that kind of receive stores nothing new itself, so new mail only appears after the user reselects the folder. The automatic receive should wait until a folder is displayed, and after an Exchange receive the shown folder should reload from the server. The tests need to be able to set up this same behaviour.

Today `Reception_Hote_Shown` calls `m_Liste.Demarrer_ActualiserMessage()` from the form's `Shown` event. That ties the receive to the window appearing, not to the tree having a folder focused. Because the receive reads into the folder shown, it can run with no folder focused. Nothing listens to `SynchroniserDossiers` here either. For Exchange, the end of a receive therefore changes nothing on screen. I will hook `_Arbre.Arbre.AfterFocusNode` with a handler that ignores a Nothing node. On the first real node, it removes itself and starts the receive, so the receive runs once rather than on every focus change. I will also subscribe to `SynchroniserDossiers`. When the user's `TypeMail` is Exchange, that handler calls `SelectionnerMails` on the focused node, which reloads the folder. I marshal the call through `BeginInvoke` because the event probably fires off the UI thread. POP3 and IMAP are left alone, since they store into the base themselves.

I make the wiring a `Public Shared` method that takes the tree and the list, and call it from the constructor after the status handler. That way the receive tests can attach the same joins to their own tree and list instead of copying the logic. The tests should check two things. First, no receive starts until a folder node is focused, and it starts only once. Second, after an Exchange receive through the stand-in server, the new message appears in the focused folder without reselecting it.